The ratio ring image drawn by DrawRatioRingBehavior shows correctly the first time, but if the Image loads its source again, it comes up blank or broken. The ring should render correctly on every load of the source, not just the first.

Right now the behavior draws the ring with SkiaSharpHelper.DrawRatioRing into a byte array. It wraps that array in one MemoryStream and hands ImageSource.FromStream a delegate that returns that same stream instance each time. The first consumer reads it to the end, and nothing rewinds it. So any later load starts at the end of the stream, reads zero bytes and decodes nothing. The bytes themselves are fine. The problem is the shared stream and its position.

I will capture the byte array in the delegate and build a new MemoryStream over it on each call. I could reset Position before returning the stream instead, but the consumer probably disposes the stream after reading, so reusing it is fragile. A fresh wrapper costs almost nothing and does not copy the array. The drawing call and its width arguments stay as they are. A test should read the source's stream twice and check that both reads produce the full byte array.